Placing a new element by clicking an entry in the "Neue Elemente" toolbox and then clicking on the page does not work reliably. A click on an entry should arm it, and the next click on the page should place exactly that field type once. The click after that should add nothing. Without this, users can only add fields by dragging.

SelControlToolboxEntry is a Structure today. The list items are boxed copies of it, and "no entry chosen" can only be the default value, an entry whose ElementType is Nothing. For the click-to-place flow I need a clear "nothing armed" state that the code can reset after one placement and compare against. The selected item from the ListBox is also naturally a reference. So I turn the entry into a Class. A Structure has an implicit parameterless constructor, and callers probably rely on it to build the empty entry, so I add an explicit empty Sub New to keep them compiling.

As a class, the shared operator = would throw on a Nothing argument, because it dereferences a.ElementType. I map Nothing to a Nothing element type on both sides, so Nothing compares equal to the empty entry and code that checks against either form behaves the same. GetHashCode already guards against a missing _elementType. I still need to look at the Equals override, which probably casts obj as if it were a value type, and at whether operator <> simply negates =.

A test should hover over the first list entry, press and click it, then press on the workspace. It should check that exactly one field of that entry's ElementType is placed and that a second page click adds nothing.